UI panels subscribe to event-manager events with bare numeric ids like 456, 440 and 320. These are hard to read and easy to mistype. An add/remove pair can also drift apart silently. We want listener registrations to use the named core event identifiers instead, with behaviour unchanged.

In this backpack-and-shop panel, addEventListener registers OnGemUpdate for ItemInfoContext under the literal id 456, and removeEventListener unregisters it with the same literal. Nothing in the code says what 456 means. If one of the two literals changes and the other does not, the handler is never removed, or it is never hooked up. I want to switch both calls to the named ECoreEventType member EID_ItemInfoUpdate. The name matches the ItemInfoContext payload.

The main risk is picking the wrong member. Before relying on it, I should check that EID_ItemInfoUpdate really resolves to 456. I should also check that EventMgr's AddEventListener and RemoveEventListener overloads accept the enum type. Otherwise dispatch could quietly stop reaching OnGemUpdate. The same mechanical swap applies across the other panels, for example UIEquipForgeMake, UIMagicExp and UIHeroList. A useful check is that dispatching an ItemInfoContext event still invokes OnGemUpdate, and that it no longer does after removeEventListener runs.